The Log helper accepts a message and throws it away, so nothing the detector or the server reports is recorded anywhere. Log calls should actually leave a timestamped line in the log file, from whichever thread they come, so problems can be traced afterward.

Right now Log has an empty body, so every call is a no-op. Messages come from the detector's and the server's threads as well as the UI, so I want a sink that works from any thread without marshalling to the dispatcher. I'll use System.Diagnostics.Trace.WriteLine: it can be called from any thread, and the listener that writes the file can be attached once at startup, which keeps Log itself trivial. Writing the file directly from Log would need my own locking and path handling. Each line gets a millisecond timestamp in yyyy-MM-dd HH:mm:ss.fff format, which helps when interleaving threads.

Startup code still has to register the file listener, probably with autoflush so lines aren't lost on a crash. Without the listener the output goes only to the default trace listener. While here, I'm correcting the misleading comment in the range check: MessageWindow displays itself from its constructor, so the invalid-value message is shown even though the instance is never used. A test could attach a listener and check the formatted line.